Picking up items queues "获得一个…" messages in the player's popup list, but nothing ever shows them, and taking damage gives no visual feedback. Pickup notices should appear one at a time, naming the item in its rank colour along with its type. Getting hit should shake the camera.

Right now `FixedUpdate` runs buffs, toggles the pick UI and moves the player. Picking something up appends a plain "获得一个" + name string to `tanchuang_string_list`, but nothing drains that list, so the messages pile up unseen. I'll drain it in `FixedUpdate`. Only when the list is non-empty and `datatransf_script.tips_plan` is inactive do I pass the head entry to `datatransf_script.global_tips_display` and remove it. That way tips show one after another and a new one never overwrites one still on screen. The lookup of "data_transf" by name is a bit costly, but it is only done when something is queued. The message gains a `<color=…>` tag from `rank_color.get_rank_color_string_hexadecimal(pick.item_rank)` and the suffix from `item.get_item_type_str`, which probably yields something like "(法宝)".

For damage, I check `is_blink_bool` once per tick, clear it, and call `camera_shoke` on the child `camera_fllower`. The comment also mentions a red flash, and whether `camera_shoke` does that still needs a look. The tests should pin down three things: the first queued message reaches `tips_ui.text`, the second stays in the list, and the coloured, typed format is used.